When translations fail to load at login, the login page shows a "No data present in the database" alert and goes back to the region page. The login then carries on anyway, both for manual and stored-credential sign-in. It should stop there, with the user left on the login page.

Today, when `isTranslationSucceed` is false, the pre-login check shows the "No data present in the database for the environment" alert, calls `TryHideLoading`, calls `NavigationService.GoBackAsync` and returns. That return only leaves the helper. The manual login path and the stored-credential path both call `CheckPreLoginStatus` and then go straight on to validate input or call `_authenticationService.LoginAsync`. So a login can still run after the page has begun going back, with no translations loaded.

I want each caller to check `EssentialService.HasTranslation` right after `CheckPreLoginStatus` and return if translations are missing. The failure branch then only returns: no alert and no back navigation, so the user stays on the login page. Removing `TryHideLoading` means the loading indicator still has to be hidden on this path. The callers sit in try blocks, so I need to check whether their finally or other cleanup does that. Tests should cover a translation failure on both login paths: `LoginAsync` is never called, no navigation happens, and the loading indicator ends up hidden.